The BackTesting dialog's catch blocks log errors through `ServerLogger.ServerLogger.Instance`. Inside the `TickerChartLive` namespaces that name probably no longer resolves to the common logger, or resolves ambiguously. Errors caught there should reach the shared Common server logger reliably, as they do in other dialogs.

Each catch in this file, at four places, passes the exception to `ServerLogger.ServerLogger.Instance.LogError(ex)` and then swallows it. That first `ServerLogger` segment is resolved relative to the enclosing `TickerChartLive.Views.Dialogs.BackTesting` namespace and its usings. That makes it fragile: if any namespace or type named `ServerLogger` is reachable closer in the lookup chain, the call binds to the wrong thing or fails to compile. The intended logger lives under `Common.ServerLogger`. Since `Common` itself might be shadowed (the code already uses `Common.TextUtils` and `Common.ConversionUtils` elsewhere, so a nearer `Common` is plausible), I'll anchor it with `global::Common.ServerLogger.ServerLogger`. That is more robust than adding a using alias.

The TechnicalStrategy dialog needs the same edit, and so probably does every other file that uses the bare form. The logging behavior itself stays identical. The check here is that the project builds and that a caught exception still ends up in the server log.